The map-object click handler and the import routine use misleading names. The click handler calls the value read from a marker's, line's or surface's Tag a position in the map object list, but that value is the object's id. Its comment says the same wrong thing. The public import method is also misspelled "Mab" instead of "Map". Readers take the names at face value, so the code should say what it means. Behaviour must stay exactly the same.

Today the handler sets a local, MapObjectPosInList, to -1 and checks markers first, then routes, then polygons. A later kind is only searched if no earlier kind had a hit. Within one kind, the last hovered match wins. The value is cast from the Tag and handed to either em.SelectMapObject or a new editMapObject. The name and its comment claim this is an index into the list. As I understand how the tags are assigned, they carry the object's id. That is worth a quick check before I commit to the wording. If ids and list positions ever differ, for example after deletions, a reader trusting the current name would reason wrongly about what SelectMapObject receives. So I rename the local to MapObjectId and fix the comment. I keep the -1 "nothing under the mouse" sentinel and the search order untouched. That sentinel is only sound if no real id is -1, which I expect holds but have not confirmed.

Separately, ImportMabObjectFile is a public method with a typo. I rename it to ImportMapObjectFile and update its caller at startup, where startMapObject is imported, and the test that drives it through WithModal. Other call sites still need a search. Since nothing functional changes, the existing import test should pass unchanged apart from the call. It should still assert the "No map objects in " and "Cannot read " messages and that MapObjectList.Count stays 2. That pins down that the rename altered no behaviour.